The engineering end-to-end tests do not cover two device features that the console and remote clients rely on. One is the device's LCD display frames, which should arrive decoded after "LCD SENDFRAMES". The other is multi-part commands, whose replies should be gathered until the device signals that they are complete. Regressions in either currently go unnoticed, so both need test coverage.

The tests currently connect to a simulated device, send "ECH hello" and check the echo, and check that the settings' init command was sent first. On the remote side they check the "??cmd??" error for an unknown command and then disconnect. Nothing exercises the new NewLCDFrame event or SendAndReceiveMultiPart. LCD frames come through the binary stream as DeviceMessageTypes.LCDFrame and are decoded with CreateVideoFrame. Multi-part replies are collected until an "ECH completionEcho" returns, or until the timeout runs out.

For the LCD test I subscribe before sending "LCD SENDFRAMES". I then wait on a ManualResetEvent for up to 5000 ms. I only set it for an image of 64 by 48, so the check proves the frame was actually decoded and not just received. For the multi-part test I send "MOD" with completion echo "done". I assert that it did not time out and that exactly one reply, "MOD=P5000i", came back. The simulated device probably needs to support both LCD frames and that MOD reply, and that still needs checking. The assertion also depends on replies comparing equal to strings, which I need to confirm for SCFStringMessage.